FolderExist gives the wrong answers. It reports True for a path that is a file, and it does not reliably report True for a folder that exists. Callers need a correct folder check, for example so that creating a folder that already exists behaves sensibly.

Today the check sends an FTP GetDateTimestamp request, which is MDTM, to the given URI. MDTM returns a modification time for files, so a path like folder/a.xml answers successfully and gives True. A real directory usually gets an error instead, so the function answers the opposite of what its name says. I will switch to ListDirectory, which only succeeds when the target is a directory. I am keeping the existing credentials, binary and active-mode settings. I want to keep the request shape unchanged apart from the URI and swap the method, rather than parse listing output or probe with another command.

The URI has to name a directory. I will trim any trailing slash and add exactly one, so "folder" and "folder/" build the same request. The server should then fail to list "a.xml/", which gives False. The existing error handling, which keeps Result False by default, stays as it is.

Tests should assert True for an existing folder, False for a file path, and False for a missing folder. They should also call CreateFolder twice on the same path. That code probably relies on FolderExist and still needs a look.